The call log window misbehaves in several ways. Resizing by its borders goes wrong on monitors left of or above the primary one. Unticking "delete by size", "delete by time" or "enable prebuffer" does not stick, because the settings still save the number as if the option were on. Closing the window leaves the presentation worker running and can fail in a background cleanup. Showing it through a stale form object misbehaves. The first-frame preview leaks GDI handles, and SD card search logging crashes on an empty result. All of these should behave correctly.

The dispose path hands cleanup of _missedRecords, _allRecords and _sourceStreams to a ThreadPool work item, and that work item reads the fields and nulls them itself. Closing the form therefore leaves live fields behind until the background thread gets around to them, and anything that touches the form in the meantime races with that thread. I'll copy the three references into locals on the calling thread, null the fields right there, and let the work item clear and dispose only what it captured. That keeps the slow work off the UI thread, which the code clearly wants, and fixes the ownership. Locking the fields would also work but is heavier than this needs.

In the same disposing branch the thumbnail preparation and the timer are stopped, but _asyncPresentationWorker is not. The worker loop waits on _asyncPresentationEvent and then resets it. I'll call CancelAsync and then Set the event, so a worker parked on the wait wakes, sees the cancellation and exits. Once its loop ends, the worker Closes the event itself, so the handle is released by the last thread that uses it. I still need to check that the loop tests CancellationPending after it wakes, and that nothing signals the event after the worker has closed it.

ShowUp replaces a disposed static instance with a fresh CallLogForm, but it then keeps using this, meaning the controls of an object that may be the disposed one. If instance is not this, I'll pass the call on to instance with the same arguments and return. For WM_NCHITTEST the coordinates are taken as the low word and a sign-extended shift of LParam. The low word is never negative, so points left of the primary screen come out wrong. Casting each 16-bit half to short gives the signed screen coordinates, and the border-resize regions such as R9 then hit-test correctly on every monitor.

The settings handlers write nudDeleteMaxSize, nudDeleteMaxTime and nudPrebufferLength as plain positive values whatever the checkboxes say. In the size and time handlers I'll store the negated value when cbDeleteBySize or cbDeleteByTime is unchecked, so "disabled" survives saving and the number is kept for later. For the prebuffer I'll write -1 when cbEnablePrebuffer is unchecked, both when building CallLogVideoSettings and when updating Param2. This matches the convention the settings loader and the checkbox handlers probably already use to read the values back, but I need to confirm they treat negative values and -1 that way. A stored value of 0 is ambiguous under the sign convention, so I'll check the numeric minimums too.

PresentRecordFirstFile creates a Graphics from pnlVideo's handle and never disposes it, and if drawing throws, the Bitmap leaks as well. Putting both in using blocks releases them on every path. The explicit image.Dispose left inside is redundant but harmless. In the SD card search the debug log dereferences cameraRecordList before the null check that follows it. A null-conditional avoids the crash when the entry itself is null, though a null Camera or conString would still throw.

A test should check that hit-testing a negative-coordinate LParam yields negative screen points. It should also check that unchecked options save as negative or -1 and checked ones as the nud value. Disposing the form should let the presentation worker finish without an ObjectDisposedException, leave the record fields null straight away, and make ShowUp on a stale object route to the live instance.